In the SWIG-generated C# bindings, the `AgentAction` objects returned by `Server.GetProcessedActionCopy`, `Server.GetReleaseActionCopy` and every action's `Clone()` are fresh native copies. The managed wrapper never takes ownership of them, so the native memory is never freed and each call leaks. These copies should be released when the wrapper is disposed or collected.

Right now `GetProcessedActionCopy` and `GetReleaseActionCopy` hand the native pointer to `instantiateConcreteAgentAction` with ownership `false`. The comment justifies this as matching the other single-object getters. That reasoning fits accessors returning a pointer into memory the server owns. These methods are named "Copy", though, and they probably return a newly allocated object that nothing on the native side keeps. With `swigCMemOwn` false, the wrapper's Dispose and finalizer skip the native delete, so every call leaks one action.

The concrete `Clone()` overrides (NamedAction, SeekZoneAction, ClearTasksAction, the repeat actions and the others) have the same flaw. So the fix is to pass `true` at each of these sites and rewrite the Server comment to say these two differ from the plain getters on purpose. I won't change the other getters, because taking ownership of a pointer the server still holds would cause a double free. I should still check that the native `Server_GetProcessedActionCopy` and `Server_GetReleaseActionCopy` really allocate, and whether they can return null; `instantiateConcreteAgentAction` probably needs to handle a null pointer. Ideally the SWIG interface gets a `%newobject` for these functions so regeneration keeps the fix. A test should call each copy or clone method repeatedly, dispose the results, and confirm the source object still works afterwards.